The `Show` method on `NativeTaskDialog` takes a callback named `extraButtonCommand`, but it only runs when a hyperlink in the dialog is clicked. It is never tied to a button. The name misleads callers such as the exception dialog, so the parameter should be named for what actually triggers it.

Today `Show` builds a `TaskDialogCallback` that checks for `TDN_HYPERLINK_CLICKED`. When that notification arrives, it passes the link's href, read with `Marshal.PtrToStringUni` and defaulting to an empty string, to `extraButtonCommand`. The doc comment says the same thing. The problem is the name: it sits in the same parameter list as `extraButtonText`, so a reader naturally assumes it fires when that button is pressed. I'm renaming it to `hyperlinkClickCommand` and updating the summary to match. I'm not changing any behaviour, and I'm not adding a button handler, because the callback as written only reacts to link clicks.

This is a rename of a named parameter, so every call site that passes it by name breaks. `ExceptionDialog` passes `extraButtonCommand:` with a lambda that opens Explorer or the browser, and it needs the new name. I should still search the project for any other callers. A test, if any, would check that a hyperlink notification calls the supplied action with the href.